Spawning code across the level-object factory, map, weapon, effect and rules classes still casts the result of Unity's Instantiate calls, with either `as T` or `(T)`. Those casts are redundant and clutter the code. Drop them everywhere so spawn sites read cleanly, with unchanged behaviour.

In this factory the interactor, object and tank spawn helpers call Instantiate and then cast the result with `as InteractorView`, `as Transform` or `as TankView`. The other spawn sites around the project do the same, with either `as` or a C-style cast. The prefab arguments are already typed: `m_interactors[...]`, `info.m_prefab` and the selected tank are probably held as those component types. That means the generic overload of Instantiate (the one with the prefab, position and rotation parameters) already returns the right type, and the cast adds nothing.

My plan is to remove the casts and keep every call and argument as it is. The returned object, its parenting and the later field assignments behave the same. One edge case needs a check: if some prefab field were declared as plain Object or GameObject, the call would return that declared type and the assignment would stop compiling. So I need to confirm each field's declared type. A compile across all the touched files is the real test, and a quick play run of spawning tanks and interactors would confirm nothing changed.